The knee brace collision arc borrows the plaster brightness constant, PlasterLevel, as its inner radius. If someone retunes the plaster shading, the knee brace collision geometry quietly changes too. The collision radius should stay fixed at its intended value, whatever the shading value is.

PlasterLevel is 0.92 and is documented as the lime brightness for grey PlasterMid stone. Its doc comment also says it is reused as the inner radius of the knee brace collision. The knee brace case calls Arc with PlasterLevel as the inner radius and 1.08 as the outer. The comment above that call already describes the arc as having radii 0.92 to 1.08. So a colour-tuning constant and a geometric dimension are tied together only because their values happen to match. I want to cut that link.

I considered a dedicated radius constant. But the outer radius 1.08 is already a bare literal in the same call, and the comment spells out both radii. Writing 0.92 inline keeps the two radii symmetric, and it does not add a second name for the same number. The doc comment on PlasterLevel also needs to drop the sentence about reuse. Since the value stays 0.92, the collision shape stays the same. A test should pin the arc's inner radius to 0.92 on its own, apart from PlasterLevel.